In the shape mode, pressing Cancel should return the player to the menu. Today the button controller for that mode looks up the general level-loading component, not the shape mode's own loader. The shape scene should use its own loader, so Cancel works there as it does in other modes.

While Input.GetButton("Cancel") is true, butonControllerShape's Update fetches a levelLoad component from its own GameObject and calls returnToMenu on it. The rest of this class is shape-specific (it pairs with gameOverShape), so the lookup looks like a leftover from copying the general controller. If the shape scene's object carries the shape mode's loader rather than levelLoad, GetComponent returns null and the call throws every frame Cancel is held. I'm switching the lookup to levelLoadShape and updating the summary comment so the stated requirement matches what Update actually looks up. I still need to check that levelLoadShape exists and exposes a public returnToMenu. I also need to confirm it is the component attached to the shape scene's object, and that nothing there still relies on levelLoad being present.

Adding a null check is an option, but it would hide a wiring mistake instead of fixing it, so I'm leaving the lookup strict as it is. Because GetButton fires on every frame the button is held, returnToMenu may run more than once per press. This change doesn't alter that. A test should pin down that holding Cancel in the shape scene goes back to the menu without a null reference error.